The field `tempObj` in Show4k holds the pending play arguments until the HD-warning confirm callback forwards them, but its name says nothing about that. Give it a descriptive name so the deferred-playback flow is clear, and keep both copies of Show4k consistent.

Today Show4k stores its args in a private field `tempObj`. If `PublicService.GetHDAbility()` returns true, it sends "OpenPanoramaVideoPlayView" with that field right away. Otherwise it shows a confirmation, and the OK branch of the callback clears `IsLock4K` and sends the same notification with the stored field. The field's whole job is to carry the play request across that confirmation. The name `tempObj` hides this, and the doc comment has to explain it. I'm renaming it to `_playArgs`, which states its purpose and follows the underscore convention already used for fields like `_videoPlayerManager`.

This is a pure rename, so behaviour should not change. The field is private, so only its three uses in this class change. The other class with an identical Show4k gets the same rename, and its inline comment mentions the field by name, so that comment must change too. No new test is needed beyond checking that both paths still build and still send the stored arguments.